The RCD display model classes sit in RallaRia.EIC.ModelsImpl.RCD and depend on converters from RallaRia.EIC.Tools.UI.Converters. That ties a models library to a UI tools assembly. Their ModelUtil helpers are also named inconsistently from file to file: ToList, Convert and ToDefinedTypeValue do similar work, and IsSameId, ResolveDefinedType and Init overlap in the same way. I want these types moved into the DataModels.RCD.Displays.Common namespace, built only on DataModels-local helpers and converters, and calling one consistent set of ModelUtil names. Serialization, display and validation behaviour must not change.

Right now this hitch/equipment class lives in RallaRia.EIC.ModelsImpl.RCD and imports RallaRia.EIC.Tools.UI.Converters. Its property getters go through ModelUtil. FromDefinedType wraps dtHitchType. ToList<T> exposes _Meter, _Section, _Connector and _NavigationReference as read-only lists. The reference-resolution method ends with ResolveDefinedType on dtHitchType. The comparison code that scores two active navigation references calls IsSameId on ColumnId, RepresentationDomainId and SourceUnitOfMeasureDomainId, each with a true flag. It adds 5, 5 and 2 to the error score when they match.

The need is structural. The models depend on a UI converters namespace, and the helper vocabulary has drifted. Sibling files doing the same jobs call GetDefinedTypeValueModel, ToDefinedTypeValue, Convert, CheckIsNotNull, AssertNotNull, Init and VerifyRepresentationInModel. Those are several names for a handful of operations. All of these RCD types are moving together into RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common and picking up helpers from RallaRia.EIC.ModelsImpl.DataModels. The sensible move is to settle on one name per operation. For this file that means CreateDefinedTypeVal for the defined-type getter, CreateList<T> for the collection getters, ClearNamespace for the post-deserialization fix-up of dtHitchType, and AreEqual for the id comparisons.

I could keep the old names as thin aliases on the new ModelUtil. That would leave the inconsistency in place and let callers keep picking whichever spelling they saw first. Renaming at the call sites across all moved files is more churn, but it leaves one vocabulary. I'm not touching the scoring logic. The same three fields are compared, the same true argument is passed, and the same weights of 5, 5 and 2 are added. Only the helper name changes.

The risky part is semantic equivalence. AreEqual has to treat its third argument the way IsSameId did. If the true flag means "null equals null", then two absent domain ids must still count as a match, or the error score shifts. Likewise ClearNamespace must do what ResolveDefinedType did to the defined type after load. In a sibling file the constructor now assigns a DomainID string directly where it used to build an XmlQualifiedName. That suggests the stored value types are changing too, and the fix-up probably strips a namespace prefix. I need to confirm it handles a null dtHitchType without throwing, as the old call presumably did.

Beyond this file, every class in the old namespace needs the same namespace and using change. So do the TypeConverterAttribute references that spell out the full converter type name. ExpandableObjectWithoutDisplayConverter and CollectionConverter have to exist under DataModels. Any code outside these files that refers to RallaRia.EIC.ModelsImpl.RCD types will need updating. The XmlType namespace attributes stay as they are, so the serialized format should not change.

Tests should round-trip a setup document through deserialization. They should check that HitchType yields the same defined-type value as before. They should check that the Meter, Section, Connector and NavigationReference lists have the same contents, and that reference validation reports the same errors. For the comparison routine, I'd pin the score for matching, differing and both-null DeltaDistanceColumn ids, so that a subtle difference between AreEqual and IsSameId shows up.